The enum declarations in the VSReport8Lib wrapper are noisy. Every member from 10 upward in the picture-alignment, paper-size and section-type enums carries a trailing comment that repeats its value in eight-digit hex. The -1 entry is also labelled 0xFFFFFFFF, which suggests an unsigned value that the enum does not have. These comments add nothing, clutter reviews, and bury the few comments that do matter, such as those on the 48/49 gap, the 256 user size and the -1 undefined section. Please tidy the declarations so that only meaningful documentation remains, with every numeric value exactly as it is today.

Right now the enums give each member an explicit decimal value, and everything from 10 on is followed by a comment such as "// 0x0000000A". That covers the tail of the picture-alignment enum (vsrPAZoom, vsrPAStretch, vsrPATile), nearly all of the paper-size enum from vsrPSA4Small through vsrPSA3ExtraTransverse plus vsrPSUser = 256, and the section-type enum from vsrGroupFooter3 to vsrGroupFooter4, including vsrUndefined = -1. The hex only repeats the decimal already on the line. Nothing in the code reads it. It just makes each line longer and gives a diff more to show when anything nearby changes.

The real problem is that the noise hides the signal. Three summary comments in these enums carry rules that callers need. Values 48 and 49 are undefined and must be skipped when walking by integer. 256 is deliberately set apart from the sequential range. -1 must be excluded before indexing by section type. These are easy to overlook among dozens of identical hex annotations. The 0xFFFFFFFF on vsrUndefined is also a little misleading, because the enum's underlying type is signed and the value is just -1.

I will strip the trailing hex comments and leave everything else alone. That means every name, every explicit "= n" initializer, member order, trailing commas and all the summary blocks stay as they are. I considered converting the initializers to hex so the two forms agree. I rejected that, because the decimal values are what callers and the summary comments refer to (48, 49, 256, -1). I also considered dropping the explicit initializers and letting values run implicitly. That would silently renumber members after the 48/49 gap and around 256 and -1, so the explicit values stay.

This sits alongside a similar cleanup in the event-sink code. There, placeholder parameter names a, b and c become SectionIndex, Number, Description and Handled, and the event interface ID comes from typeof(_IVSReportEvents).GUID instead of an inline byte array. That second change only holds if the GUID attribute on _IVSReportEvents is exactly the interface the connection point container expects, which still needs a look. The parameter renames change nothing for positional callers, but any caller using named arguments would need updating. That is probably rare, but worth a search.

There are a few edge cases to watch. vsrPSUser and vsrUndefined must keep their values of 256 and -1. I have to make sure I do not accidentally remove the summary blocks that sit between members while deleting the comments. And trailing commas on the last members, vsrPATile, vsrPSUser and vsrGroupFooter4, should stay so the layout stays consistent. Since only comments change, the compiled enum metadata should be identical, and binary consumers and COM interop see nothing different.

A test should pin the numeric contract, not the text. It should assert, for example, that vsrPAZoom is 10 and vsrPATile is 12, that vsrPSEnvInvite is 47 and vsrPSLetterExtra is 50, that Enum.IsDefined reports false for 48 and 49 on the paper-size enum, that vsrPSA3ExtraTransverse is 68 and vsrPSUser is 256, and that vsrUndefined is -1 and vsrGroupFooter4 is 12. Those checks guard against anyone later "tidying" the explicit values away.